The Android renderers in the Extensions folder spell the helper that decides whether a property change needs a new background drawable as "IsDrawableProperyChanged". This typo makes the code harder to read and search. The name should be spelled correctly and consistently everywhere it appears.

In the ExtensionsContentView renderer, OnElementPropertyChanged calls the private IsDrawableProperyChanged. The name is missing a "t". When that helper matches a look-related property, which includes VisualElement.BackgroundColorProperty, the renderer builds a new drawable with CreateBackgroundDrawable and replaces Background. The renderer for ExStackLayout has a private helper with the same misspelled name and the same pattern. I am fixing the spelling to IsDrawablePropertyChanged in both files. While I am in the ExStackLayout renderer, I am also renaming its local "og" in CreateBackgroundDrawable to "gradientDrawable", because the short name is unclear.

Both helpers are private, so renaming them only affects the call site in the same file. I will rename the declaration and its caller together. Behaviour does not change: the property checks and the rebuild logic stay exactly as they are. No new test is needed. A build that passes, plus a search that finds no remaining "Propery" in the renderers, confirms the rename is complete.